Opening a free case behaves wrongly in the menu. Just selecting the free case uses it up, so clicking it twice or changing your mind wastes it. The open button also stays enabled after you switch to a case you can't open. Separately, the gray parts reward from refuelling is far too generous. A free case should only be spent when it is actually opened, and the open button should match the current selection. The gray parts reward should be reduced, and the menu tests should check all of this.

Right now `SELECT_CASE` decrements `FREE_CASES` in PlayerPrefs whenever case 1 is selected and the count is above zero. That is selection, not opening, so reselecting case 1 burns a case. It also only ever sets `CASE_OPEN_BTN.interactable` to true and never back, so selecting case 2 and then case 4 probably leaves the button enabled. I'll reset the button, its text colour and the FX to the disabled state at the top of `SELECT_CASE`. The decrement moves into the case-1 branch of the open routine, so only a real open consumes it.

The test should pin down three things. Selecting case 4 after case 2 disables the button. Selecting case 1 twice still leaves `FREE_CASES` at 1. Pressing OPEN_CASE drops it to 0. The gray parts grant in the refuel path now adds `50 * LEVEL / 10` instead of `50 * LEVEL`. The expected `GRAY_DET` at the end of the level-up flow therefore changes from 155 to 20. I'll confirm that value against the level reached in that scenario.